The table created for multimarker data puts the five dental-visit columns (当該年 through ４年前（歯科受診）) before the insurance and care qualification date columns. Other parts of the pipeline expect the dental columns to come after 介護資格喪失年月日, at the end of the table. When the positions don't match, data lands in the wrong columns or the load fails. The created table's column order should match what the rest of the system expects.

Right now the create-table statement built for `{table}` in [multimarker].[dbo] defines the dental-visit group (nvarchar(12) each) right after the care-certification group. The dates come after it: 国保取得年月日, 国保喪失年月日, 後期取得年月日, 後期喪失年月日, 介護資格取得年月日 and 介護資格喪失年月日. The dental columns were probably added later and expected at the end. Anything that writes or reads by position will misalign against this layout. That includes a bulk copy, an INSERT without a column list, a DataTable built in a fixed order, and CSV export. I only need to move the dental block after 介護資格喪失年月日 and before the primary key constraint. Names, types and nullability stay the same. The PK on 年度, 被保険者証番号, 生年月日, 性別 and 氏名カナ stays unchanged.

I'd rather fix the DDL than the callers, because the table definition should be the single source of truth. I still need to check the code that fills the table: column mappings, DataTable column order, and any SELECT * consumers. Those should agree with the new order, and they probably change alongside this. Tables that already exist will keep the old order unless they are recreated, so it's worth checking whether creation drops the table first. A test should create the table and check that the INFORMATION_SCHEMA.COLUMNS ordinal positions put the dental columns last. It should also insert a sample row through the loader and confirm the values end up in the right columns.